The routine in RealSpectrumDialog that fills the controls from the static transform parameters is cluttered with one-use local variables. Examples are a copy of the lifter size, a copy of the LPC pole count, an alias `p` for the whole params object, and a copy of the cutoff frequency. Each is read once, just to format a label or compute the frame length. They make the code longer and suggest a state that doesn't exist. This cleanup is part of the same tidying being done across the other dialogs. The dialog must look and behave exactly as before.

Right now the control-setup code in RealSpectrumDialog reads several fields of the static `RealSpectrumDialog.@params` into locals first. `lifterSize` and `numPoles` are ints that are only turned into text for `labLifterSize` and `labLPCPoles`. `cutoffFreq` is a double that only feeds `labCutoffFrequency`. `p` aliases the whole `TransformParams` object just to call `getFrameLengthExponent()`. Every other line in the method already goes through `RealSpectrumDialog.@params` directly, so these temporaries are the odd ones out. They add nothing but an extra name to track.

The fix is to inline each one, calling `.ToString()` on the field and `getFrameLengthExponent()` on the static reference. I'm keeping `frameLength_pt` as a local on purpose. It is used twice in the `String.Format` call for `labFrameLength`, and the comment above it explains the power-of-two meaning, so it carries real information. The other option would be to go the other way and cache `@params` once at the top and use the alias everywhere. That would touch far more lines than it saves. It would also clash with the rest of the file and the matching cleanups in PulseDialog, AnatomyDialog and the `CloseWaveFile` helper, which all drop single-use temporaries.

Behaviour has to stay identical, and I need to check a few details. Inlining `.ToString()` on the field calls the same overload on the same type, so the current culture formatting of the lifter size, pole count and cutoff value doesn't change. If `TransformParams` is a struct, the alias `p` was a copy. Calling `getFrameLengthExponent()` on the field instead could in principle differ if that method changed state. It's probably a plain getter, but I'll take a quick look. The order of evaluation doesn't change either: nothing between the old local and its single use writes to `@params`.

Nothing else needs to change; this is a change inside one method. The right test is a check that with given params values, the lifter, LPC-pole, frame-length and cutoff labels show exactly the same text as before. For example, frame exponent 10 should still give "1024 pt = 46.44 ms". Enabling the scroll bars and buttons should also stay the same.